In the alcohol excise register (and probably other V2 registers that share the same filter translation), choosing the grid's "non-blanks" filter on a column such as the document number produces an empty list. It should show the documents that have a value in that column. This matters because users filter by "has a value" to separate numbered or filled-in documents from unfinished ones, and an empty result is misleading. The fix should make the server-side list honour the non-blanks filter, and a regression test should show the register narrowing to the documents with a value.

When the grid's column filter changes, the V2 register code turns each Infragistics filter condition into a ConditionType for the server query. For a NonBlanksClass value it currently picks ConditionType.InCaseless. Further down, the string-column branch treats IsEmpty and InCaseless alike and compares against an empty string instead of the blanks marker object. So "non-blanks" goes to the server as a caseless match on "". No real document number equals that, so the list comes back empty. The operation is inverted in meaning: it asks for rows equal to blank, not rows that have a value.

The simplest fix is to map NonBlanksClass to ConditionType.IsNotNull and keep it in the same string-column branch as IsEmpty, so the value still uses the empty string rather than the marker object. I keep that pairing rather than adding a separate branch, because the existing comment says empty and non-empty tests belong together there. What I still need to check is how the server query builder handles IsNotNull with an empty-string value for strings. Ideally it excludes both NULL and empty values. At minimum it must exclude NULL, which is what my test data uses. I also want to look at whether anything else in the codebase depended on the InCaseless mapping for this case.

The test seeds firm 15 with two alcohol excise cards, 920000073 and 920000074. In RDCARD one has NUM "АН-8" and the other has NUM NULL. It opens UCExciseAlcoRst and adds an Equals/NonBlankCellValue condition on the DOCNUM column. It then runs the private ugDocs_BeforeRowFilterChanged and ugDocs_AfterRowFilterChanged handlers through reflection, because those are what the grid calls on a filter change. It asserts that the grid lists exactly "АН-8". This pins down both that the result is not empty and that the blank document is excluded.